Several test classes each carry their own copy of the keystroke script that walks from the launcher through PRESS START, the main menu, difficulty, slot and ship into a running wave. The shop tests have one, the wave tests another (with a wave number set on the ship menu), the camera test inlines it, and the menu and controls tests each copy the "into the main menu" step. The copies have already drifted, for example in how many frames they wait at the end. Tests should share a single definition of these journeys, so that a change to the menus is fixed in one place.

In this file, the shop tests start every case with a private `NewGame()`. It calls `TestGame.Start()`, then presses Return five times with `keys 30` waits between, and finishes with `keys 150`. The wave tests have a near-twin, `NewGame(int wave)`, which stops before the last Return to set `wave_num` while the ship menu is up, then waits `keys 140`. Those two cover the same path: launcher, menu, difficulty, slot, ship. The shop tests are simply the wave-1 case of the wave tests' helper. The camera test pastes the shop version inline. The menu and controls tests each keep their own "PRESS START, into the main menu" helper.

I want one extension `ToMenu` on `Host` and one `NewGame(int wave = 1)` in the shared `TestGame` class, built on `ToMenu`. I am taking the wave tests' shape as the shared form, because it is the general one. With the default argument, this file's six tests just call `TestGame.NewGame()`. Its other helpers, `MoveOnto`, `EnterShop` and `Press`, are specific to the shop and stay where they are.

There are two behavioural differences here. First, the final wait becomes 140 frames rather than 150. Second, `wave_num` is now set to 1 explicitly on the ship menu, where before the game's own default was used, which is probably also 1. The shop tests mostly manipulate state right after the start: they enter the shop, set `total_gold`, or pause. The death and ending tests set level and wave afterwards. So 10 fewer frames should not matter, but I still need to check that the ship is fully in and that gameplay has begun before the first action in each test.

The old menu-test helper also asserted `GS_MAIN_MENU`. The shared `ToMenu` leaves that out, since the shared class isn't the place for assertions. The assertion moves into the menu test that checks starting a new game. Beyond that, the existing tests are the check: every shop test should still pass unchanged, reaching the wave, the shop, the pause menu, the died menu and the ending exactly as before.